Colour images come out of the renderer with red and blue swapped. Importing a JPEG loses the fact that its pixels are still baseline-JPEG compressed. The rendering tests do not catch either problem, and several of them are fragile. They resize images by overwriting Rows and Columns after the fact. They cast pixel data to one assumed storage type, ask for a printer region larger than the image, and demand exact colour matches where compression or scaling rounds values. The tests should build images of the wanted size directly and check colours within sensible tolerances. They should exercise what actually matters: correct channel order, JPEG transfer syntax kept on import, and presentation-state rendering against a fair plain baseline.

The renderer builds colour bitmaps as Format24bppRgb but fills them with DrawType.RGB. GDI+ stores that format in memory as blue, green, red, so every colour image has its red and blue swapped. The fix there is to draw BGR in both bitmap paths. The tests barely notice this. The palette test checks a red/green table, and green is the same in either order, so only the red pixel would give it away. The import test writes a picture with red on top and blue below, but it only checks the PNG round trip at one red pixel and a JPEG blue channel range. I want red checked at one point and blue at another, through both the bitmap constructor and the import paths, so that a swap cannot slip through.

The Mono16 helper always makes a one-row image, and three tests then overwrite Rows and Columns with ushort values. That quietly changes the stored type of those attributes and depends on the overwrite taking effect. I'd rather give the helper an overload that takes rows and columns, with the existing signature forwarding to it using one row. The callers then say what they mean. In the printer test, the source rectangle of 8 by 8 on a 4 by 4 image reaches past the image, so it should be the image's own 4 by 4. Reading sub-image pixels by casting Value to ushort[] assumes an internal representation. Taking ByteArrayData and block-copying it into ushorts checks the actual bytes instead. I'll also call SubImage without the explicit ScaleMode.None.

For JPEG import, the renderer's data set keeps the encapsulated pixels. Copying attributes without the transfer syntax leaves compressed data labelled as something else, so the import also needs to set the transfer syntax from the loaded data set. The test should then assert OriginalTS is the baseline syntax, 1.2.840.10008.1.2.4.50. A 4 by 2 picture is a poor JPEG subject because 8 by 8 blocks and chroma subsampling smear colours across the boundary. A 16 by 16 picture with red rows above and blue rows below, sampled well away from the edge, gives stable colours. Even so, lossy values need thresholds rather than exact equality. The SOP class assertions don't bear on pixels, so I'll drop them and name the test for what it checks.

The palette test uses a two-entry table. I'd rather give it four entries, with the two used indices first, so it probably doesn't lean on a degenerate table size. The LUT values are 16-bit, and the rendered channel may not land exactly on 255, so "above 250" and "exactly 0" express the intent better than ToArgb equality.

The presentation-state test lacks a displayed area selection. A real state carries one, and the renderer probably relies on it to decide the output area. I'll add top-left 1,1, bottom-right 8,2, SCALE TO FIT and a 1:1 aspect ratio. The plain comparison render currently uses different window settings from the state's centre 50, width 100. That means "no overlay without the state" is tested against a differently windowed image. I'll give the plain render the state's window values and dispose it with using.

Separately, SelectPresentationState returns DicomDataSet.Empty when nothing matches, yet its callers test for null. An empty set would be treated as an applicable state, so it should return null. The comment should say so too.